Two navmesh trace calls in the escort contract patches build their escort-id text in awkward ways: a redundant null-coalesce to null and a stray parenthesised group. They should read cleanly with identical log output, so the tracing code is easier to read and maintain.

In StartMobileEscortWalk, the trace writes `(lease?.EscortId ?? null)`. Coalescing to null adds nothing, because the null-conditional already gives null when lease is null. In the walk re-issue trace inside the idle check, the code has `(lease?.EscortId )` with a stray space and parentheses that group nothing. I'll write plain `lease?.EscortId` in both places. C# string concatenation turns a null operand into an empty string, so the output stays the same. A null lease or a null EscortId still gives `escort=''`, and the target, dist and "(was idle)" parts are untouched.

This is a readability-only cleanup, in the same spirit as the inlined locals and the dropped cast in the other patch files, so there is no behavior to pin down. If anything, a check that the trace text for a null lease is unchanged would cover it.